The sharing-error handling assigns the results of several one-button warning dialogs (collaborator limit, group sharing denied, admin-disabled sharing to non-team members) to locals with meaningless names such as result12, result124 and result13. Nothing ever reads them. They clutter the code and trigger unused-variable warnings. The warnings should look and behave exactly as they do now.

In the error branches of this handler, each MessageBox.Show call stores its DialogResult in a local: result12 for the collaborator-limit warning shown when the payload is null or "0", result124 for GROUP_SHARING_DENIED, and result13 for ADMIN_DISABLE_CUSTOM_TO_NON_TEAM_MEMBER. None of these are read. The first two dialogs offer only MessageBoxButtons.OK, and the last uses the plain text-only overload, so there is no user choice to branch on anyway. The names are unclear and carry no meaning. I want the calls to stand as plain statements.

I'm keeping the arguments, format strings and branch conditions as they are, so the messages, captions, buttons and the throw for other payloads stay unchanged. Other unused locals of the same kind probably exist elsewhere, such as a cached m.Msg or a discarded CheckNotNull return, and are worth the same tidy-up. Behaviour is unchanged, so a test only needs to confirm that each error code still shows its dialog with the same text.